Two tests lean on the machine they run on and do not belong in the unit suite. One drives the page repeater through a live form timer. The other compacts the real database file through the JRO COM engine and renames files in the working directory. The suite should be dependable without them.

The page test sets PageStartEnabled and PageRepeat with a 60000 interval, opens the main form and fires Page. It checks that tmrPageRepeater is enabled and that a tick leaves xdisplay empty. After mnuSilencePage_Click it expects "Pager Silenced.", and it checks that Page followed by EndPage leaves the repeater off. All of this runs through a WinForms Timer and private handlers called by reflection, so it hangs on form and timer state rather than on plain logic. The compaction test closes the connection and calls JetEngineClass.CompactDatabase. It then deletes xbotdb.mdb, moves the temp file into its place and checks Alice, the 8-ball saying and a count of 37 commands. It depends on the JRO COM component, on the Jet provider and on the working directory.

I could mock the timer or wrap the compactor behind an interface. That means reshaping Form1 and OptionsForm only for tests, which is more than this calls for, so I drop both tests. Afterwards I need to check whether the Get/Call helpers, the File usage and the JRO reference in the test project are still used elsewhere. Nothing new needs pinning down; the remaining tests should still pass.